The AODXRHRecords class is very hard to read and debug. Its pre- and post-event handler fields for the parm-style accessors have meaningless short names such as dtv, dtw, dud and due. The dictionary that tracks per-method recursion stacks for the extension chain is called duh. Anyone stepping through ODClientSecret, WDUrl, WDUserName, WDPassword, DefaultEndPointsProtocol or CheckType cannot tell which handler is which without cross-referencing. The handler members and the recursion dictionary should get descriptive names. Behaviour must stay exactly the same so that existing subscribers and chain-of-command helpers keep working.

Each accessor here follows the same shape. It writes a trace-enter event and enters a publisher scope. If either of two delegate fields is non-null it builds an XppPrePostArgs. It invokes the first delegate before the body, reading _newValue back through CastHelper, and then sets the property via parmValue. It sets result and, if the second delegate is non-null, invokes it with the return value and reads the result back. The two fields are named things like dtv and dtw for ODClientSecret, dtx and dty for WDUrl, dud and due for DefaultEndPointsProtocol. GetCallStack and ReleaseCallStack manage a Dictionary<String, Stack<Int32>> held in a field called duh.

The problem is purely naming. The logic is sound, but the opaque identifiers hide which delegate is the pre handler and which is the post handler. The pairing can only be inferred from call order. My plan is to rename each pair to <Method>PreHandler and <Method>PostHandler, following the method the fields serve, and to rename duh to recursionData. The pre/post split is clear from the code: the first field is invoked before parmValue with the args' calledWhen left at its default, and the second after setCalledWhen(XppEventHandlerCalledWhen.Post). So the names reflect real behaviour.

I could leave the fields alone and only add comments. But the same fields are referenced from other partial files of this class and from the CoC helper classes, and comments there would drift. A consistent rename across all references is cleaner. GetCallStack and ReleaseCallStack already have readable names here. The helper files still call them by older names, dvx and dvy in one place and extensionChainStack in another. Those call sites have to be switched to GetCallStack and ReleaseCallStack in the same change. The same goes for the dispatch helper gco, which becomes DispatchGCPrivateKey, and for the *Original methods, which become *Core. Other handler pairs such as dtf/dtg for GCClientEmail and dth/dti for GCPrivateKey live in sibling partial files and need the same treatment, or the build breaks.

Edge cases are limited because the rename must not alter semantics. The null checks, the order of the pre call relative to parmValue, the CastHelper conversions (ObjectToString for the string accessors, ObjectToInt for DefaultEndPointsProtocol and CheckType), and the lazy creation of the recursion dictionary all have to stay as they are. I need to avoid name collisions: a new name like CheckTypePreHandler must not clash with an existing member in another partial of AODXRHRecords. It is also worth looking for any reflection-based or string-based lookups of the old field names in the rest of the project, since a compiler rename would not catch those.

Beyond the helper files, event subscription sites need a check, probably generated registration code that does += on these static delegates. Any serialization or debugger display attributes referencing the old names need the same check. The DebuggerBrowsable attribute just below stays untouched.

For tests, I want to pin down that subscribing a pre handler to ODClientSecret still lets it rewrite _newValue before parmValue runs. A post handler should still be able to replace the returned value. With no handlers attached, no XppPrePostArgs should be created and the setter should behave as before. For the recursion tracking, a nested chain-of-command call on GCPrivateKey should reuse the same stack, and once the stack empties the entry should be dropped from recursionData.